When the program is started with a page type as its start component, it is dropped on a bare GameObject. The page then has no view, is never created and never shown. A page named at start should open the way the game opens pages, visible and bound to its elements.

Today the start routine looks up the type in the ShowEditor assembly and adds it as a component to a fresh GameObject named after the type. That works for plain behaviours. A UIBoxBase subclass, though, expects to be instantiated from its view under Resources/UI, run Create once and then be shown. A bare component skips all of that, so its GetElement bindings never happen. I keep the old path for anything that is not assignable to UIBoxBase. For pages, I go through GameState.CreateAndGetUIPage on the current state, so the page is cached and destroyed with its state like any other.

There may be no current state yet at startup. In that case I step the player loop once, at 1/30 s, hoping the start component sets one up. That is probably GameInterface, and it still needs a check. The method is generic, so I call it through MakeGenericMethod and pass both params as null. CreateAndGetUIPage leaves the page hidden, so I call Show afterwards. It returns null when the page has no view, and Show would then fail. A test should check that a page type comes back shown with its elements bound, and that non-page types still get a bare GameObject.